The Halloween shares-offer test checks only that every cloth in the offer's bonus ends up owned after acceptance. It never proves the reward can actually be used. We want the test to cover the full path for one concrete pet: an adult male dog gets the adult pumpkin costume from the offer, opens the shop's cloth tab, picks the pumpkin from his owned items and presses dress. The dog should then be wearing it, both in the saved dress state and in the rendered meshes. The test must leave the player's pet age, sex and dress as it found them.

Today the test accepts the offer, then asserts coins and pies went up. It then runs Assert.All over offer.Bonus.Cloth to confirm ownership. Whether a cloth is granted depends on nothing about the pet, so the check is loose and says nothing about whether the item shows up in the shop or renders. I want a fixed pet so the expected item is unambiguous. At the start of the try block I set Info.AnimalAge, AnimalSex and AnimalDressType to Adult, Male and Base. The ownership check then narrows to Info[AnimalDressType.PumpkinAdult]. That is probably the cloth meant for an adult pet, though whether the bonus contents depend on age still needs a look.

Next I want the real flow, without poking the dress state directly. I spawn a pet through PetTests.SpawnPet(built) and open the shop with OpenClothShopOnStart. From there I reach ShopClothView via m_clothView, pick the single PumpkinAdult entry in OwnItems, and tap m_dressButton. Using Single also pins that the item appears exactly once among owned items. The test should assert two things: Info.AnimalDressType becomes PumpkinAdult, and the pet's SkinedMeshes names are exactly "PumpkinAdult". That second check catches a dress state that updates without the model changing, or the base mesh lingering beside the costume. I close the shop before the exception check so teardown errors are counted too.

Because I now overwrite persistent pet fields, I capture the age/sex/dress tuple before the try. I restore it in finally alongside the date and wallet, so later tests are not left with an adult male pumpkin-dressed dog. The existing loop that un-owns newly granted clothes still handles ownership cleanup.